When a path lives in a sibling folder whose name merely starts with the app root's name (for example "FlashTool2" next to "FlashTool"), it is still stored as a %ROOT% path that climbs out with "..". Such paths should come back unchanged, since they are not under the root.

The method in AppPaths normalizes the incoming path with Path.GetFullPath and then checks normalized.StartsWith(Root) case-insensitively. Any match is turned into "%ROOT%\" plus Path.GetRelativePath(Root, normalized). There is no separator check, so a folder whose name extends Root's also passes the prefix test. GetRelativePath then gives something beginning with "..", and the result is a %ROOT%-prefixed path that points outside the root. The comment even states this as intended, and it has to be reworded.

I could add a separator check to the prefix test. However, that has to handle Root with and without a trailing separator. The cleaner test is the one GetRelativePath already provides. If the relative path is exactly ".." or starts with ".." followed by Path.DirectorySeparatorChar, the target is outside the root, and I fall through to the existing return of the original path. That is the path "as it was", not the normalized one, so I should check what the code after the catch returns.

A legitimately nested folder named "..foo" does not start with ".." plus a separator, so it still gets %ROOT%. Tests should cover three cases: a sibling whose name extends Root's, a real child, and Root itself.